Several data-access methods in the Library.Business classes dispose of the wrong object in their cleanup. Where the command is meant to be released, they dispose of the SQL connection instead, and the command itself is never disposed. Each method should release its own command object and then close its connection, so command resources are cleaned up properly.

In this file, every data method ends with a finally block that checks whether Cmd is non-null and then calls Dispose on SqlCon, not on Cmd. After that it calls Close on SqlCon if the connection is not null. The null check and the object it acts on do not match. The command never gets disposed, and the connection gets disposed before it is closed. That is probably a copy-paste slip that spread through the method template. The fix is to make the guarded call Cmd.Dispose(), so the null check protects the object it actually touches. I'll keep the existing SqlCon.Close() and not rewrite everything into using blocks, because that would be a much larger restructuring across many classes.

The same mistake appears under different names in the sibling business classes, such as cmd/cnn, Cm/Conn, cm/cn, CM/CN and cmd/conn. In one class, myConnection.Dispose() runs with no null check at all. All of them need the same correction. A test should run each method, including a path that throws, and confirm that the command gets disposed and the connection ends up closed.